The asynchronous payroll service is split across several files. Some of them redeclare the class with its own copy of the WCF service and ASP.NET compatibility attributes, or declare it non-partial, so the pieces do not combine cleanly. Method names also disagree with the contract and with each other, and some code still refers to an old context type name. The service should compile as one class, with the behaviour declared in one place and consistent, descriptive async method names.

Right now this file declares AsyncPayrollService as a plain, non-partial class, carrying ServiceBehavior (PerCall, IncludeExceptionDetailInFaults) and AspNetCompatibilityRequirements (Allowed). Other files declare the same class as partial and repeat those attributes, and one of them is non-partial too. A non-partial declaration next to partial ones will not build, and repeating the same attributes on several parts probably gives duplicate-attribute errors. So I make this declaration partial and take off its attributes. I do the same in the sibling files. The attributes have to stay on exactly one part, and I need to check which part keeps them, so that PerCall and fault details still apply.

While I am here, I rename GetAppointmentsForCurrentPayPeriod to GetAppointmentsForLockingAsync. That matches the other renames, such as GetAverageHoursAsync, GetLeaveInformationAsync and GetPayrollAppointmentsAsync. The using block now types the context as RaldalioDevDB, which is what DbContextFactory.Create is used as elsewhere. IAsyncPayrollContract and every caller need the new names, and GetPayrollAppointmentsAsync also loses its token parameter. Tests should check that the service builds, that the behaviour attributes still take effect once, and that the period and week bounds in the query are unchanged.